When the smart-control page opens for a car, its two pickers may not show the car's current state. That lets a user save over settings they never changed. The page should open with the car's status and minimum charge already selected (e.g. "Aktiv", "40%"), so the pickers reflect what the car actually has.

The current test in SmartControlJobTests waits for the page's first cost load by watching PercentageSaved. It then sets the two pickers to "Inaktiv" and "50%" and sets the TimePicker to 6:30, and only checks that those choices are saved. It never looks at what the pickers held before they were touched. So a page that opens with nothing selected, or with the wrong item, still passes. The fix on the view model side, probably in how SmartControlViewModel fills the picker items and selection from the loaded car, still needs a look.

The test should capture the pickers' state at the point where it already reads them. That is right after the settle wait and before any choice is made. I map each Picker to its selected item, or null when SelectedIndex is negative. Then I assert the sequence equals "Aktiv" and "40%". Mapping to null avoids an out-of-range failure, so an unset picker reads clearly as null rather than throwing. The existing save assertions then run unchanged.